The XML doc comments on IconButton contain the literal text "\u2014" where an em dash belongs. XML comments don't process C# escape sequences, so tooltips and generated docs show the raw escape. The comments should read naturally with real em dashes.

The summary comments on IconButton write "\u2014" in three places: the class description twice and the PerformClick summary once. In a string literal the compiler would turn that into an em dash. Doc comments are plain text, though, so IntelliSense and any generated documentation show the six characters as typed. The fix is to put the actual "—" character there. I am not rephrasing to use hyphens, because the prose reads better with the dash and nearby comments in the Ui namespace will use it directly too, for example in Notice.

The file must stay saved as UTF-8 so the character survives. I'm tidying the sibling comments in the same pass: Notice also had a literal "\u2014", and I'm dropping the references to the design mockup and product spec. This is a comment-only change with no behaviour difference, so it needs no test beyond the build still compiling cleanly.